Several SHARC block algorithms in the mixers-and-splitters group report metadata that does not match their kind. This block reports a source type of Uint and a processing type of FixedPoint. They should report internal C source and block processing, the same as the other SHARC block plugins.

Right now this class returns EAlgorithmSource.Uint from SourceType and overrides ProcessingType to return EProcessingType.FixedPoint. The class sits in the Sharc.Block namespace and produces its code through GenerateCode and a C-source line list, GetCSourceLines. So neither value describes what it is. Its neighbours are just as inconsistent: others return Prebuilt, Sigma, Native, Assembly or Internal for source, and FixedPoint, Static, Audio or GenericBlock for processing type. The cause looks like per-plugin drift, not a deliberate split. Anything that filters or routes plugins on these two properties probably treats them differently for no reason.

The fix is to bring every affected plugin to InternalC and Block, not to add special handling downstream. This one only needs its two expression-bodied properties changed. The size properties and the Properties collection stay as they are. I still need to check that nothing elsewhere switches on the old enum values for these plugins. A test should assert SourceType equals InternalC and ProcessingType equals Block for each SHARC block plugin.